TutorialMaster checks tutorial steps against bare numbers such as 6 and 2. A reader has to guess which tutorial stage each number means, and reordering steps would quietly break these checks. The step comparisons should read as named stages. The tutorial's behaviour must stay exactly the same.

ProceedWithPause shows the "OK!" message and waits out the pause. Then, while step <= 6 and the mouse button is not held, it shows touchHere and spins until a press comes. Update has its own special case for step == 2. That case stops the scroll when the finger goes above y = -3, and cachedMessage brings the step's message back afterwards. Both numbers are magic. From the comment, step 2 is the stage where touching outside the box stops the scroll. Step 6 is probably the get-bonus stage, the last one that needs a touch to continue; I should confirm that against the step messages before naming it.

I want named step constants, STEP_CATCHPARTICLE and STEP_GETBONUS, and not an enum. An enum would mean changing the type of step and every comparison that uses it. The same rename to constants is going on elsewhere in the project, for sound indices, particle types and the cross's Y position. The values must stay 2 and 6, and the <= in both the if and the while must stay as it is. I should also look for any other bare step numbers in the class. No behaviour changes, so a manual run through the tutorial is enough to check it.